The drag-and-drop and reordering code for the smart-movie picture group is hard to follow because its local variables and parameters have meaningless names, like numbered PicItem variables and `item`/`item1`. One helper is worse. `MoveItem`'s parameter names suggest data moves the opposite way from the way it actually moves, and only a comment warns about it. I want names that say what each variable holds, such as the group slot, the transition slot, the dragged item and the target, so the code can be maintained. Behaviour must not change at all.

The code does several related things. It computes `maxTag` and `minTag` from the control count and `SubItemCount`. It rotates content forward through group/transition slot pairs when an item is inserted. `ExchangePicItem` swaps a dragged pair along the strip. `MoveItem` copies four display fields. The drag-over handler decides whether an internal move is allowed. None of this is broken in behaviour. The names get in the way of reading it.

`GTTCount` is not a count at all. The comment above it already says the value is the tag of the last group slot. `PicItem1`/`PicItem2` and `NextPicItem1`/`NextTranItem1` are, in both places, the group slot at index i and the transition slot at i + 1. In the drag-over handler, `item` is what came out of the drag data and `item1` is the `sender` being dropped on. `MoveItem` is the worst case. It writes into `DragItem` from `Receiveitem`, and a comment exists just to say the names lie.

I am going with a pure rename and not a restructuring. One restructuring the code suggests is folding the repeated three-way swaps through `tempPicItem`/`MidItem` into a helper. Another is merging the duplicated tag arithmetic for `minTag` and `maxTag`. Both would change more than naming, and I want this step to be trivially reviewable as behaviour-neutral. The names will be `lastGroupTag`; `groupSlot` and `tranSlot`, reused in both the insertion loop and `ExchangePicItem` because they mean the same thing in both; `draggedItem` and `targetItem`; and `targetItem`/`sourceItem` for `MoveItem`. With honest parameter names, the "despite the parameter names" sentence in `MoveItem` is obsolete, so I will drop it. The sentence about copying with no null check stays, reworded to the new names. The `ExchangePicItem` parameters (`DragItem`, `Receiveitem`, `DragTranItem`, `MidItem`) stay as they are for now.

Edge cases are mostly about scoping and the compiler. `groupSlot` and `tranSlot` are declared inside the loop body in one method and at method scope in `ExchangePicItem`. Those are separate methods, so there is no clash. I should still confirm that nothing else in the insertion method already uses those names. In the drag-over handler, I need to check that `targetItem` does not collide with another local in the same method. The `MoveItem` rename only matters to callers that use named arguments. It is private static, so I will search its call sites in the class to make sure none pass `DragItem:` or `Receiveitem:`. The call sites also need checking to confirm they already pass destination first. The rename documents that order, so it must match what the callers actually do. Argument order in every `MoveDataItem` call stays identical, and so does the reference comparison `targetItem.Tag != draggedItem.Tag`. That is the point of the exercise.

Nothing outside these methods should need changing. Comments elsewhere that mention the old names should be searched for and updated where they exist.

Since behaviour is meant to be unchanged, tests should pin down current behaviour. Inserting at a drag index should rotate group and transition content forward by one pair. `ExchangePicItem` should stop when the scan reaches the dragged slot's tag. `MoveItem` should copy `FilePath`, `FileThumiPath`, `ImageName` and `ItemImage` from source to target and leave the source untouched. The drag-over handler should reject transition slots, placeholder slots with `imgThur`, and a slot dropped on itself. These tests should give the same results before and after the rename.